Blocks built by the test scene factory get their six snap child objects, but the block's `Bloque` component never learns about them. That component's snap point list stays empty. Construction logic that snaps new blocks to an existing one therefore can't find any snap points. The built block should expose its snap points just as an authored prefab would.

Right now the block builder creates a child named snapUp, snapDown, snapLeft, snapRight, snapForward and snapBackward. Each child is tagged "PuntoSnap" and placed at the matching unit direction. The GameObject for each child is only a local variable and is then dropped, so nothing ever fills `puntosDeSnap` on the `Bloque` component. Placement probably reads that field rather than searching children by tag, so the construction scene tests need it filled.

I'll gather each child's Transform into an array sized to the names list and assign it to `bloque.GetComponent<Bloque>().puntosDeSnap` after the loop. Looking the points up at runtime with a tag search would also work, but it would change game code just to suit the test scene. The array order has to match the name and direction order. `GetComponent<Bloque>()` has to return a component here, so I still need to check that the block already has a `Bloque` when this runs. A test should check that a placed block has six snap points in their expected positions.